The cxP shipment request builders, such as cxA, still compile against the old Fdx.Fws V21 ship proxy and take the site and accessorial types from `at`. They need to move to the Fxf.Transaction V21 ship proxy. They also need to use the current site and shipment-reference types, so they build with the rest of the shipping code.

Today cxA aliases Site to at.lu. It imports the WeltaZo.Carriers.Fdx.Fws.V21.Proxy.Ship namespace, and its constructor takes an at.aR for accessorials, which it passes straight to the cqF base. Sibling builders in the same namespace (cxC, cxz, WZ) use the same pattern, and they are moving to WeltaZo.Integration.Managers.Site, App.Shipping.Support.ShipmentReferenceLookup and the Fxf.Transaction.V21 ship proxy. cxA has to match, or its constructor will no longer line up with what the base class probably expects now.

In this class I only need to change the Site alias, the proxy using directive and the constructor's accessorials parameter type. The alias trick keeps the signature short, so I keep it rather than spelling out full names the way WZ does. Any proxy types cxA uses further down, such as Address or Payment, should resolve the same way through the new namespace. I still need to check for fully qualified Fdx.Fws references or at.eW helper calls lower in the file, as cxz had. A build, plus a test that cxA still produces the same ProcessShipmentRequest fields, should confirm it.